The pad direction enum in InputManager, the LevelManager player states and the help-bubble type have been reworked: directions now use compass-style names with a named rest value, and the states and bubble types have new names. The boat script still uses the old members (NULL, RT, UP, VT, LIBRE), so it no longer builds against them. The boat must work as before: idle detection, obstacle fallback steering, animation, water particles, and turning the player with the boat while sailing.

The boat treats `_currentDirection` as an int cast from `InputManager.DireccionesPad`. It compares it against the idle value in several places: to pick `_directions[0]` as the step direction, to gate the animator "Direccion" float, to spawn the moving-water particles, and in `isBoatMoving`. It also uses the enum as an index into `_directions` and casts the animator float back to `DireccionesPad` for `MakePlayerFaceDirection`. All of this assumes the enum's integer values line up with the `_directions` array order and with the animator's numbering.

The enum's idle member is now `REPOSO`, so every `NULL` check in the boat becomes `REPOSO`. The cannon's "no facing assigned" check moves to `REPOSO` as well, which probably means one value now covers "centre" and "no input". In the obstacle fallback, the first branch compares against `RT` and then against `UP` with `<=`. In the new naming these are `NO` and `N`. The second fallback indexes `VT`, which also becomes `NO`. Because the `<=` test depends on ordering, I still need to check that `N` and `NO` sit at the same integer positions that `UP`, `RT` and `VT` held. If they don't, the boat would veer along a different diagonal when it hits something. The safe approach is to keep the enum's numeric values stable rather than touch `_directions` or the animator curves.

The player-state check is the one real judgement call. Before, the player was turned with the boat only when the state was `LIBRE`. Now it should be `ON_SEA`. This is probably the state LevelManager uses while the player is aboard. The surrounding comment still speaks of a "free state" versus cinematic poses, so I should reword it. The intent is unchanged: don't override the player's facing during cinematics (now `CINEMATIC`, formerly `CUTSCENE`, as in PlayerCombat) or other special states. What I must confirm is that `ON_SEA` is actually set while sailing. Otherwise the player would stop rotating with the boat.

This is a rename across the project, not a local fix, so other scripts have to follow. PlayerCombat, Cannon and Dock already move to the new names, with Dock's `HelpBubbleManager.INDICACIONES.NONE` becoming `BubbleImageType.None`. I should also check for serialized enum fields in scenes and prefabs, such as a cannon's `facing`, because those store integers. If the numbering shifted, they would silently change meaning.

For verification, a test should check these things. An idle pad leaves `isBoatMoving` false and skips particles. Driving into an obstacle from the north-west and north directions falls back to the same diagonals as before, and stops the boat when both fallbacks collide. While the state is `ON_SEA`, the player's facing follows the quantized animator direction, and during a cinematic it does not change.